The log viewer dialog still uses names and structure that do not match its controls. Its selection handler is called cbAuswahl_SelectedIndexChanged even though the combo box is cbLogType. The fetched log text sits in a variable called sLogFile, and a string gets a ToString() call on it for no reason. The designer comment above the cancel button says btnCancel while the field is bCancel. Each branch of the handler ends in a redundant return. This is part of a wider naming cleanup across the forms. The dialog should behave exactly as it does now but read consistently, so that later maintenance is less error-prone.

GetLogfile sets a wait cursor and calls Program.protoHelper.GetLogfile(name), storing the result in sLogFile. It pumps messages with DoEvents and then resets the cursor. If the string is null or empty, it shows the "ShowLogEsKeinBerichtVorhanden" text and returns false. Otherwise it writes sLogFile.ToString() into rtbLogs and appends a newline. Since sLogFile is already a string, the ToString() does nothing. The name only describes what the value is, a file, not what it holds, which is text. I'll rename it logText and assign it directly. The null check happens before that assignment, so dropping ToString() cannot introduce a null dereference.

The handler name cbAuswahl_SelectedIndexChanged points to a control that no longer exists; the combo box is cbLogType. I'll rename it cbLogType_SelectedIndexChanged. The only subscription I know of is in the designer's InitializeComponent, so the EventHandler wiring must change with it. I should still search the project for other references to the old name, since a missed one would fail to compile rather than fail silently. The return at the end of each if/else branch sits at the end of a void method, so removing both leaves control flow unchanged. Index 0 still shows the "ShowLogWaehlenProtokoll" prompt, and any other index still calls GetLogfile with SelectedValue. I'm deliberately not collapsing the if/else into anything fancier, because the explicit branches mirror the "Bitte aussuchen:" placeholder comment.

The designer comment "// btnCancel" becomes "// bCancel" to match the field. Other forms in this cleanup have the same stale designer comment. No behaviour changes, so the checks are: the project builds, and a manual or UI check confirms that selecting index 0 shows the prompt, selecting a log type loads it with the caret placed as before, and an empty result shows the no-report message.